The Acos3ContactlessCardToolWidget forms do not build against the current RALNONO control and smart-card libraries. This file's DataGridViewHexFileID names a HexGridMode member the library no longer provides. Every hex grid should show plain hexadecimal again, so the widget compiles and the forms open.

Right now DataGridViewHexFileID in this designer code sets HexGridDisplayMode to DataGridViewHex.HexGridMode.ScrollingShowAll. The library's HexGridMode enumeration has probably been renamed or trimmed, so that member no longer resolves and the project fails to compile. Across the other forms the same property is set to a mix of old names: ScrollBars, HEX, Full, HexOnly and Hexadecimal. I am not going to hunt for a closest match for each one. I will point all of them at HexGridMode.Hex, which gives every grid the same plain hex display. The edit mode, the hidden column headers and the zeroed column and cell counts stay as they are.

The same library update also renamed other members, so the related files need changes too. FormNotifier.USER_RESPONSE becomes USER_RESPONSE. The SECURITY_CODE_TYPE values become IssuerCode, PIN and AC1 through AC5. FILE_ACCESS.NEVER becomes Never, and RECORD_NUMBERING.RecordNumbering0N1 becomes Index0. A few unused using directives can go as well. The main check is a clean build. After that, I should open each form and confirm its grid shows hex values and that the code-type combo still maps index 0 to IssuerCode.